Several enums carry second names for values they already have. Examples are the scale types (Custom for LogMag, SWR for Swr), DataMathOperation.None for Normal, DisplayFormat.Default for Single, and MarkerDisplayMode.Cascade for MarkerAndTableOn. The same setting therefore turns up under different names in different places. That makes searches miss uses, lets switches and dictionary keys hide duplicates, and leaves it unclear which name a value prints as. Each value should have exactly one name, and all code should use it. The views should build exactly the same traces, scales and defaults as they do today.

This file builds the default application and its traces. The defaults for data math, display format and marker display mode all go through alias names: DataMathOperation.None, DisplayFormat.Default and MarkerDisplayMode.Cascade. The two amplitude builders key their scale dictionaries on alias members of ScaleTypeEnum: Custom, RL, CL, SWR, DTFRL, DTFSWR, NonRatio, CATRatio and UnwrappedPhase. Their loops also start from Custom. The CAA trace activates RL, the VNA trace activates Custom, and the division helper switches on Custom, UnwrappedPhase and SWR. Every one of these aliases is declared equal to a canonical member, so the program works. The trouble is only that one value answers to two names.

That is the cause of the confusion. An enum with duplicate values gives no dependable single name for a value when it is formatted. Searching for ReturnLoss misses every place that says RL. The aliases also hide mix-ups: NonRatio, for example, is really ScalarCableLoss, not a generic "non ratio" scale. I am dropping the aliases from the enum declarations, so every use in this file has to move to the canonical member. The full mapping is Custom to LogMag, RL to ReturnLoss, CL to CableLoss, SWR to Swr, DTFRL to DTFReturnLoss, DTFSWR to DTFSwr, NonRatio to ScalarCableLoss, CATRatio to Transmission, and UnwrappedPhase to UnwrapPhase. The GUI enums map None to Normal, Default to Single and Cascade to MarkerAndTableOn.

I could instead keep the aliases and mark them obsolete, but that leaves two names around and only adds warnings. Removing them turns any missed use into a compile error, which is what I want for a pure rename. Because each alias has the same underlying value as its target, none of this changes behaviour. The dictionaries keep the same keys. The loops start from the same value, and the exclusive bound on scaleSize and the inclusive bound on lastScale both stay as they are. The capacity of (int)lastScale + 1 is unchanged. The switch returns the same 9, 1 and 5. The CAA trace still opens on the return-loss scale and the VNA trace on log magnitude.

There are a few edge cases to check. Custom and NonRatio both appear as keys in the CAA dictionary. They map to different values, LogMag and ScalarCableLoss, so renaming them creates no duplicate key. The same check is needed in the VNA dictionary, where LogMag and Swr now sit beside Linear, Log and UnwrapPhase. Phase, BC, GroupDelay and the impedance entries already use their only names and stay as they are. Some comments here still say "Custom scale" and "UnwrappedPhase". They will no longer match an identifier, and their wording needs a look.

The removal reaches well beyond this file. It covers the presenter's data-math handler and the trace label switch, the four-trace setup (which also moves to the canonical names Swr and LogMag), the network defaults that use IPAddressType.DynamicallyAssigned, and the cal status check against CalValidStatus.Valid. In the app enums, the limit alias UpperLimit and the ctForward names on the calibrated terms go too. The unit aliases in the common enum are also removed, so any code still writing dBm, Watt or Ratio will fail to build. The build itself is the main check that nothing was missed. I should also search serialized settings or SCPI text paths, where a name might be parsed from a string rather than compiled.

A test should pin down that the default application is unchanged. It should check that DataMathOperation is Normal, DisplayFormat is Single, and both marker collections use MarkerAndTableOn. The CAA trace should have ReturnLoss active and build exactly the scales in its dictionary below scaleSize. The VNA trace should have LogMag active and include UnwrapPhase. The default division count should stay 9, 1 or 5 for the same scale types.